Reading an object's class or key type from the HSM can give a wrong answer. GetObjectClass and GetKeyType narrow the attribute value to 32 bits before turning it into CKO or CKK, so any higher bits are lost. Both methods should return the full value the token reports.

GetObjectClass and GetKeyType read the CKA_CLASS or CKA_KEY_TYPE attribute through GetDataByCka and call GetValueAsUlong. They then cast the ulong to uint before casting to CKO or CKK. That step drops the upper 32 bits. A vendor-defined class or key type whose value needs more than 32 bits would come back as a different enum value, or, if the code runs in a checked context, the narrowing could throw an overflow exception. Standard values are small, so they are unaffected either way.

The fix is to cast the ulong straight to CKO and CKK. The intermediate uint is probably left over from an assumption that these enums are 32 bits wide. Before dropping it I still need to confirm their underlying type can hold a ulong. If they are narrower, this cast truncates just the same, only less visibly. No caller should need to change, since the return types are the same. A test should feed an attribute value above the uint range and check that the enum returned keeps that exact value.